When the contract defaults service returns no contract length, the view model's ContractLength should fall back to a plain default of zero instead of depending on a nullable value. The assignment should stay consistent with the other fields and keep the contract form working when that value is missing.

Right now both branches of the handler copy obj.ContractLength straight into ContractLength. One branch runs when a rank is selected and no nationality is set yet. The other runs when a nationality is already selected. The service result's ContractLength is nullable, probably as part of the related model changes, but the view model property is meant to hold a plain value. Assigning it directly no longer fits, and a missing length needs a defined result. I'll use GetValueOrDefault() in both places, so a null becomes zero.

The code nearby suggests a different pattern. Seniority uses ?? SelectedSenority to keep the current value, but I'm not doing that for contract length. A missing length should reset to the default rather than carry over a stale length from an earlier rank. Both branches have to change the same way, and other places that read ContractLength from this result probably need a look too. A test should check that a null ContractLength from the service gives zero in both the rank-only path and the nationality-selected path. It should also check that a real value still comes through unchanged.